The command classes report every failure as a bare negative number: the print command's Check returns values such as -3101 through -3119, and its Execute returns -3201 or -3202. The send, merge, extract, separate, getlog and print-start commands do the same with their own numbers. Nothing in the code says what a number means or guards against two paths reusing one by mistake. I want each failure code to have a readable name that says what failed. Every numeric value that callers and scripts already see must stay exactly the same.

Right now the print command's Check walks through its arguments in a fixed order and returns a literal integer at the first problem. It returns -3101 for disallowed keys and -3102 or -3103 when the X or I file is missing. It returns -3104 unless exactly one of P, N or A is given, and -3105 or -3106 for a bad P or A. The rest follow the same way: -3116 for L and O together, -3107 or -3117 for a malformed L or O, -3108 for S and R together, -3109, -3110 and -3112 for bad S, R and D, -3111 for a bad W, -3115 for W combined with C or D, -3118 for an N that is neither an IP address nor a host name, and -3119 for a missing C file. Execute adds -3201 when LoadXML fails and -3202 when the image cannot be loaded. The numbers are not checked in numeric order. For example, -3116 is tested before -3107, and -3112 before -3111. You cannot tell which condition a value belongs to without reading the whole method.

The root of the problem is that these values work as a public contract but appear only as scattered literals. A reader cannot tell what -3115 means without tracing the condition. Someone adding a check could reuse a number that another path already uses, and nothing would catch it. The same habit runs through the other command classes, with send in the -33xx range, extract in the -35xx and -36xx ranges, getlog in the -39xx range, and merge, separate and print-start in the -42xx, -44xx and -45xx ranges. I want to fix them all together so the naming stays consistent.

I will give every code a named member in one shared ErrorCode enumeration, prefixed by command: PRINT_, SEND_, MERGE_, EXTRACT_, SEPARATE_, GETLOG_, PRINTSTART_. The return sites then read as (int)ErrorCode.PRINT_LO_CONFLICT and so on. The code suggests another route, which is to change Check and Execute to return the enumeration directly. But they are int-returning overrides of a base class, and changing that signature would touch the base type, every command and whatever consumes the results. A cast at each return site keeps the signatures and the callers as they are. The enumeration still gives one place where all values are listed together.

The important edge case is value preservation. Each member must be assigned its old number explicitly, so that PRINT_INVALID_KEYS is -3101, PRINT_LO_CONFLICT is -3116, PRINT_X_LOADXML_FAILED is -3201, and so on. Relying on implicit numbering would silently shift everything. Because names are now grouped by command, each value has to be assigned deliberately. The compiler accepts two members with the same numeric value, so uniqueness still depends on care. I also keep the order of the checks in Check exactly as it is, since the first failing condition decides the code. Reordering them to match numeric order would change results for inputs that break several rules at once.

Other parts of the project probably depend on these numbers as well. There may be a table that maps codes to messages, documentation of exit codes, or existing tests that compare against literals. Those still need a look. Ideally any code-to-message mapping should refer to the same named members so it cannot drift.

A test should pin down that every member's integer value equals the literal it replaces. The simplest form is a table of name and expected number for every command. A second set of tests should send argument sets through the print command's Check that trigger each condition, such as L together with O, W together with D, or an unresolvable N, and assert the exact integer returned. That proves behaviour is unchanged for callers who only see the number.